Gravar e Novo (F3) in the product, product group and client registration screens is supposed to leave the screen as it opens for a new record, but today data from the saved record leaks into the next one. The next product is saved with the previous one's complement groups and fixed items. The next group is saved with the previous one's add-ons. After editing a client, the next client can reuse that client's CPF without the duplicate check stopping it. Each F3 should start a truly blank record, and this needs a regression test.

In all three forms, the success path after a save calls afterGravar, sets vModo to Inserir and calls LimparCampos. If the save throws, that block is skipped and the entered data stays on screen, which is correct. The trouble is what LimparCampos leaves behind. It clears the bound text fields. It probably does not clear the binding sources behind the grids: BS_GrupoXProduto, BS_ProdutoComposicao and BS_ProdutosFixo on the product form, and BS_AdicionaisCOM and BS_AdicionaisSEM on the group form. Those lists carry over, so the second record is saved with the first record's rows.

The client form fails in a different way. It keeps CNPJ, Telefone and Foto as members that hold the loaded record's values. The duplicate check probably compares against CNPJ so that an edited record is not flagged against itself. When an edit is followed by F3, those members still hold the old CPF. A new client typed with that CPF then passes as if it were the same record and gets saved. The photo box also keeps showing the old picture.

The fix goes right next to the existing LimparCampos call in each success path, not into LimparCampos itself. LimparCampos is probably shared with other screens or called from other places, and I don't want to change what it does there without checking. On the product form I clear the three binding sources. I also set txt_ICMS and txt_IPI back to "000", the designer value, because those boxes are disabled and probably don't get reset the way the other fields do. On the group form I clear both add-on lists. On the client form I set CNPJ, Telefone and Foto to empty strings and set pbFoto.Image to null. Keeping all of this after the save means a failed save still leaves everything in place.

The test should go through the real screens. For the product, I fill one in, add a complement group through txt_grupoComplemento (its Leave handler has to run) and bt_addComplemento, add a fixed product through btAddFixo, press F3, fill a second product and press F2. The assertion is one and zero rows from BuscarGrupoXProduto and BuscarFIxos for the two products. The group case works the same way: a "CALDA" add-on through bt_addCom, then F3, then F2, with TB_EST_GRUPOADICIONAIS counts of one and zero.

For the client, I open an existing record in Alterar mode, press F3, type the same CPF with a new name and address, and press F2. The message texts must include "Cnpj já esta cadastrado!", and the database must still hold exactly one TB_FIN_CLIFOR with that CPF. All of this runs inside Mensagens answering No, so any confirmation prompt is declined and the texts are collected.

To reuse the fixtures, Mensagens, Cpf, BaseProduto and PreencherProduto in the other test class have to become internal instead of private. Each record gets a fresh name from Nome(), so lookups by description return a single match even when tests share a database.